The Weldano list-item class is being renamed to AmisysItem, and every form that fills the design picker from keyword list 1 has to use the new type. If any form keeps the old name, the build breaks, because that form still refers to a type that no longer goes by that name.

At the moment this form fills alstDesign by calling Program.ObjKeywordDL.FillList(1). It then wraps each Keyword's KeyValue__Z_KeyValue and Id__Z_Id in a Weldano.WeldanoItem and assigns the resulting list to alstDesign.Items. The item type now goes by Weldano.AmisysItem. It probably keeps the same two-argument constructor and the Value property, since the other forms call it the same way. So the fix is a plain type substitution: change the list's generic argument and the constructor call. The loop, the keyword source and the assignment all stay as they are.

I could add an alias or keep a WeldanoItem subclass for compatibility. That would leave two names for one thing, so a clean rename is better. Casts of cmbGroup.SelectedItem in other forms need the same treatment, because a cast to the old type would fail. After the rename I still need to search the whole project for any remaining WeldanoItem references. A test should check that the design list gets one item per keyword, each carrying the keyword's text and id.